The delete handler for a field part in the object browser plugin casts its parent to ObjectBrowserItemsContainer just to remove itself. This cast, like similar ones elsewhere in the wizard, adds nothing and clutters the code. It should be removed while keeping removal behaviour identical.

After the user confirms the Yes/No prompt, the handler deletes the field part from the environment library through IEnvironmentLibraryService. It then removes the node from its parent's Items by first casting this.Parent to ObjectBrowserItemsContainer. Related spots in the wizard do the same thing: `(SolriVoPart)(object)` around provider.Load, and `(PersistableObject)` casts on _template before CloneToStream and Dispose. The extra casts obscure the intent, and they would throw if the static types ever stopped lining up. I'm dropping them together so the cleanup is consistent.

I'll write `this.Parent.Items.Remove(this)` directly. This assumes Parent's declared type already exposes Items, and I need to confirm that in the base class, or the code won't build. A cast that quietly converts or changes which overload runs would be a reason to keep it. Here the parent is the same object either way, so behaviour doesn't change. A test should delete a field part and check that the node disappears from its container and that the library entry is gone.